When several adjacent tabs are marked with "[" and deleted via the Delete key (after confirming "Register löschen?"), not all of them get removed under Mono. Every marked tab should be deleted, and the remaining image count should match what it was before those tabs were added.

Right now the deletion loop runs For Each directly over tab_scr.TabPages and removes or resets each page whose Text starts with "[". Mono enumerates the live collection. When one page is removed, the following page moves into its slot and the enumerator steps past it. So when two marked tabs sit next to each other, the second one survives. I want to enumerate a snapshot instead, New ArrayList(tab_scr.TabPages), so removals do not disturb the iteration. A backwards index loop would also work, but it would change the order in which pages are handled. The body depends on that order, because the regInfo index 0 tab is kept and reset rather than removed. A snapshot leaves the body as it is. I'll add a short comment explaining why the copy is there.

The test should add two new screenshot tabs, mark all tabs, answer Yes, and send Keys.Delete through OnKeyDown. It should then assert that the image count returns to its earlier value, so the adjacent-tab case is pinned down.